Printing a quote and printing an invoice each repeat the same steps: look up the named template, show its error, and hand it to the print preview. This duplication lets the two drift apart. Both should load their template and report the same way from one place, with behaviour unchanged.

Today CreateQuoteReport in frmQuote builds a csTemplates object itself. It sets Template_Name from cboQuoteTemplate.Text and Template_Category to "Quote", then calls SelectTemplates. If ErrorReturn is not empty, it shows that message and returns Nothing. Otherwise it passes Template_File_Name, Template_Contents, cReport.ReportOut, an empty string and the quote number plus ".pdf" to frmPrintPreview.LoadReport. frmInvoice does the same lookup with the "Invoice" category. The lookup and error handling are about the template and the preview, not about the quote, so they belong next to LoadReport on frmPrintPreview.

I will add a method on frmPrintPreview that takes the template name, category, data table and PDF file name. It does the lookup, shows the error and returns False on failure, and calls LoadReport and returns True on success. Returning a Boolean rather than raising an error keeps each caller's current "Return Nothing" path. This also makes the local cTemplate in CreateQuoteReport unneeded. Tests should check that an unknown template name still shows ErrorReturn and produces no preview, and that a valid one loads the same file and contents as before.